The weekly leaderboard window has an arena tab, but it does not yet list anything useful. Players want to compare arena records across all match types together, not only the weekly scores. When the arena tab is chosen, the server's players should be listed by their combined records of all match types, highest first. By default that means kills, and the other score buttons, such as head shots, should re-sort the list. The leaderboard test should cover this tab, and the file's summary comment should mention it.

Today the test opens the weekly leaderboard from the weekly task's link. It switches scores through the "Scores/n" buttons, for example kills per death, and checks the rows' RankMemberItem labels in order. It never presses the "RankTabs" buttons. The arena tab is probably reachable in the UI, but nothing fills it from the players' match records. I need to make that tab gather each player's records across every match type, add them up, and order them by the chosen score, reusing the same row items and score buttons as the weekly view.

The ordering should come from the existing score selection rather than a separate set of arena buttons, so "Scores/2" (head shots) works on both tabs. Summing across match types is the point: a player strong in one mode must not be split into several rows. Players with a zero record still need a row, and zero should show plainly as "0". Arena totals are whole numbers, so they should not pick up the decimal formatting used for kills per death. Besides the window code, the seeded test players probably need arena records in more than one match type, so the sums are real. That data still needs a look.

The test should press "RankTabs/1" and wait until the top row reads "42". Then it should check the four rows in kills order. After pressing "Scores/2" it should wait for "10" and check the head-shot order, including "Charlie 0". At the end it should press "RankTabs/0" to put the window back to the weekly tab before returning, so the later steps start from the same state as before.